The RSI and traffic-light (HLD) indicators lack tests for two behaviours people rely on. RSI's first bar has no prior move, and it should read 0 rather than an undefined 0/0. The HLD "汽车" (car) line has no check at all. Both should be locked down with hand-checkable numbers so a later refactor cannot quietly produce NaN or a wrong cost weighting.

The existing RSI test checks bars 1 through 5 against hand-computed values, but it says nothing about bar 0. There the rises and the moves are both zero, so a naive ratio would give NaN. I want an assertion that rsi[0] is 0, so the guard for that case is probably what the implementation already does and stays in place. For HLD I want a separate fact. Its input should make the turnover-weighted cost easy to compute by hand, and it reads the "汽车" series from GetValues(kd, floatShare).

I use flat bars, so open, high, low and close are all equal and the choice of price inside a bar doesn't matter. Each bar has volume 100, and one FloatShareItem entry of 10000 is dated before the first bar, so every bar's turnover is the same. Eight bars sit at 10 and a ninth at 12. The cost weights the current bar at 1 and the older bars at 7/8 down to 1/8, which sum to 3.5. That gives (12 + 35)/4.5 ≈ 10.4444 for the cost and about 14.894 for car[8]. I write this derivation into a comment so the expected value is checkable. The name FloagShareChangedItem is spelled oddly, but I use it as the project defines it. Only this test file needs to change.